The framework's message-box API has renamed its optional parameters, so the "remove selected links" confirmation in the formulas view model no longer builds. The call needs updating so the dialog still defaults to Cancel and only an explicit Yes removes the links.

The remove-links command calls DialogProvider.ShowMessageBox with YesNoCancel buttons, an Exclamation image, and Cancel as the default, passed as the named argument `result:`. It returns without touching anything unless the answer is exactly true. The framework's signature now calls the default-button parameter `defaultButton`, and other call sites across the codebase are moving from `defaultResult:` to `defaultButton:`. So `result:` no longer matches a parameter.

I'll keep a named argument and only change its name, not switch to a positional one. Other optional parameters, such as showAsPopup and disableOwner, probably sit before it, so a positional value could land on the wrong one. The `!= true` check stays as it is, so No (false) and Cancel or closing the box (probably null) still leave the links alone. After the rename, the build should succeed. A test or manual check should confirm that the dialog opens with Cancel focused and that only Yes reaches the loop over linksToRemove.